The main page code is hard to read and carries noise. Several event subscriptions end in a stray double semicolon. Some handlers have names that say nothing about their job: the one that shows the ad banner again when the about popup closes is called as if it were a timer tick, and the tap handler on the small title text has a generic designer name. Some locals are computed and never used, and zero-width columns are built inline each time. The cleanup should change no behaviour and should make the wiring of the page readable for whoever maintains it next.

In the page setup, the subscriptions to Window.Current.SizeChanged, App.Dictionary.dataLoadedEvent and App.Dictionary.SearchString_CompletedEvent each end with ";;". The empty statement is harmless, but it looks like a mistake. Both defCol and relatedCol get their width from a fresh new GridLength(0). The orientation or layout method reads windownow.Height into a local called height and then never uses it. The about popup's Closed event is wired to Timer_Tick, and that handler only makes AEDAdVerticalBannerGrid visible again. The small title text is wired to TextBlock_Tapped_1. Both names mislead, so I am renaming the handlers to aboutPopup_Closed and AEDSmallTitleText_Tapped. In this file I also update the AddHandler call and the -=/+= pair on aboutPopup.Closed. I keep the unsubscribe-then-subscribe order so that opening the popup again still cannot attach the handler twice.

I use the columnZeroWidth value for the two column widths, because the ad code is also being switched to assign it to adsCol. Where that value is declared still needs a look, and so does whether it and the zeroGridLength used for rows can be shared. A GridLength is a value type, so sharing one value changes nothing at runtime. I could have left the inline constructions alone, but one name makes it plain that these columns start collapsed for the same reason the ad column does. I drop the unused height local and leave width and the windowsSnapped comparison against phone_width as they are.

The renamed handler methods live in other partial files, and they have to be renamed in the same step or the build breaks. I also need to check that no XAML still points at TextBlock_Tapped_1 or Timer_Tick. Since nothing observable should change, tests should confirm three things: closing the about popup brings the vertical banner back, tapping the small title still updates the live tile, and both columns still start collapsed.